The mobile app no longer builds. The product view is split across several partial class files, and some of its members, such as the parameterless constructor and a resource-lookup helper, are declared in more than one place. The product view needs to compile again while still building its selected-item cell the same way.

This partial of ProductView declares a constructor that calls InitializeComponent, a method that builds a product item ViewCell from a Frame wrapping a grid, and a FindResource helper. FindResource checks the view's own Resources and then falls back to Application.Current.Resources. Another partial of the same class also declares a parameterless constructor. C# rejects two identical members across partial declarations, so the build fails. I remove the constructor and FindResource from this file, and I stop duplicating similar helpers in other views. The cell-building method gets a name that matches the template role it plays, because callers probably expect that name.

I still need to confirm that exactly one constructor calling InitializeComponent is left across all ProductView partials, since the other partial also drops its constructor. If the cell builder calls FindResource, I have to make sure one definition survives somewhere. A build check is the main test, plus a look that the product list still shows its selected-item cells.